The generated interop wrappers are inconsistent about the local variable that holds the trace token between the start and end of a native call. Depending on the wrapper kind it is called tokenNativeCall_Destroy, tokenNativeCall_Create, tokenNativeCall_GetHandle, tokenNativeCall_Function, or __trace_handle. Some of these names are misleading: a string getter uses "GetHandle", and a plain long token is called a "handle". Every wrapper should use one short, accurate name for this token. That makes the generated code easier to read, grep and review, and it behaves exactly as it does today.

Every generated wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero for creates and static functions, and keeps the returned long. It then makes the native call and passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value is only a correlation token pairing the begin and end trace entries. Its name, though, depends on which template emitted the method. Destroy uses tokenNativeCall_Destroy. Constructors use tokenNativeCall_Create. Property getters use tokenNativeCall_GetHandle and setters use tokenNativeCall_SetHandle. fromJSON uses tokenNativeCall_StaticFunction and toJSON uses tokenNativeCall_Function. In the FeatureCollection wrapper the same value is called __trace_handle.

These names carry no meaning for the compiler, but they mislead readers. FloorField returns a string and HasLiveData returns a bool, yet their token is labelled GetHandle. __trace_handle reads as if it held a native IntPtr when it is a long identifier. Because the name changes with the template, searching the generated wrappers for how trace tokens flow also means knowing every variant.

I'll use one neutral name, callId, everywhere. It says what the value is, the id of one traced native call, and it fits getters, setters, creates, destroys and free functions alike. I considered keeping a per-kind suffix so the names stay distinct. But each method holds exactly one begin/end pair in its own scope, so the suffix buys nothing. The trace entry already carries the native function name as its label. I'm leaving the rest untouched: the arguments to BeginNativeCall and EndNativeCall, the IntPtr.Zero used for non-handle results, the order of SetHandle before the error check, GC.KeepAlive, and CheckError. This is a pure rename.

The edge case I need to check is name collisions. Generated methods declare locals and use parameter names taken from the native API, such as floorField, json and surfacePlacement. If any native function has a parameter or generated local already called callId, the rename would shadow or clash with it and fail to compile. I'll scan the API definitions the generator reads for that identifier. If it ever appears, the generator probably needs to pick a reserved-looking name instead. The destroy path reads this.Handle again after the native destroy, and the FloorDefinition comment explains that this is only for the trace label. That stays as it is.

The change cannot be made in one wrapper alone. The templates that emit destroy, create, getter, setter, static-function and instance-function bodies all need the new name. So does the separate emitter that produces the nint-style FeatureCollection wrapper with fully qualified InteropTrace references. All wrappers then need regenerating so that none is left with an old name. Hand-edited copies would drift back on the next regeneration.

For verification, the regenerated wrappers must compile. A search of the generated sources should find none of tokenNativeCall_ or __trace_handle. If golden-file tests of generator output exist, they need updating and should pin the new name for each method kind, including setters. A trace-level test should also confirm that begin and end entries still pair by the same token for a create, a getter and a destroy. That shows the rename left the runtime behaviour unchanged.